Editing cells in the sheet the way a user does, by opening the cell editor, typing or picking, and committing, does not reliably produce the values the sheet's own setters produce. A combo cell should show its item captions with the held value selected, and picking another caption should store that item's value as the column's value type. A number cell should accept input with group separators such as "2,500" and store the number. A text cell's input-length limit should stop typing in the live editor. Without this, what the user enters and what the sheet holds can disagree.

SfcSheet builds its columns from a layout string. Each line gives the key, caption, width, kind and an optional format, and the sheet hosts a DataGridView inside itself. The existing tests mostly work through the sheet's own API: MaxColumns, ColumnHeaders, the Cells indexer, TCells[...].CanActivate, and the combo editor's Items after InitializeComboItems<int>(). They set and read values directly. None of them goes through the grid's editing path, meaning BeginEdit, the EditingControl, and EndEdit. That path is where held values have to be turned into editor state and parsed back, and I am not confident it round-trips.

The three cell kinds can each go wrong in a different way. For a combo cell the grid probably wants the display text, while the sheet holds the typed value (an int after InitializeComboItems<int>(), even though the items were given string values "1" and "2"). So the editor has to list the Content captions, select the caption whose value matches the held value, and on commit map the chosen caption back to its Value in the converted type, not store the caption text. For a number cell with format ###,###,##0, the text the user types can contain group separators, and parsing it with a plain conversion would likely fail or be rejected. The commit needs to parse with number styles that allow thousands separators and store a decimal. For a text cell, TCells[...].InputLength presumably limits only values set through the API today. It has to reach the live TextBox as MaxLength when editing starts, because that is the only thing that actually stops typing.

I would rather fix this in the grid's editing hooks, meaning the formatting of the editing control and the parsing of the committed value, than add extra validation after the value is stored. Checking after the fact would let bad intermediate values into the cell and would not limit typing at all. Doing it at the editor boundary keeps the sheet's stored value as the single source of truth. That includes handling a combo whose held value matches no item, and a number cell left blank or holding only separators. Both need a look so they do not throw during EndEdit.

For the test I need a text column, so the layout gains a UnitName Text column. That moves MaxColumns from 5 to 6, and the existing column-count assertion has to follow. The sheet has to be hosted in a shown Form, because the grid only creates editing controls once it has a handle. I find the inner grid through sheet.Controls, activate cells by ActiveCellKey, and drive the grid's editing path through BeginEdit, the EditingControl and EndEdit, setting the editor's selection and text directly.

The test should pin down four things. The combo dropdown lists exactly "材料費" and "労務費" and opens with "材料費" selected for held value 1. Picking "労務費" and committing yields the int 2. Setting "2,500" on the number editor commits 2500m. The text editor's MaxLength is 4 once InputLength is 4. Finishing with CancelEdit keeps the form from leaving an edit open when it is disposed.